The cell-change handler for the acknowledgement and invoice grid uses a local variable named `withBlock` wherever a grid row is passed to the save, reload, remove and update helpers. The name is unclear: it says nothing about what it holds, which is always a single `UltraGridRow`. This makes an already long handler, full of quantity, price and invoice-item logic, harder to read and review. I want these locals to have a name that says they hold a row, with no change at all to how applying, saving, removing or editing invoice lines behaves.

The handler does several jobs. When a parent row is applied, it walks `e.Cell.Row.ChildBands[0].Rows` and does the following for each child row. If the row is unapplied, has a positive `Balance`, and its `InvoiceThisQty` is empty or zero, it fills `InvoiceThisQty` from `Balance`, and fills `InvoiceAmtEach` from `AcknowledgedPrice` when that is empty or zero. It then saves the row through `SaveItemsToDatabase`. It stores a positive `POInvoiceItemID` back on the row, reloads the row, and finally sets `ApplyToInvoice` to true. Other branches remove items, save or reload a single row, or push edits to `InvoiceThisQty` and `InvoiceAmtEach` through `UpdatePOInvoiceItem`. Every one of these paths copies the row into a local called `withBlock` first.

That name is the whole problem. It is unclear what it is meant to convey, and it reads as if it were a construct rather than data. In the loop body it appears more than a dozen times next to the cell keys, which makes the conditions hard to scan. Calling it `row` matches what it is and matches the foreach variable `r` it is copied from.

I am keeping the local copies rather than removing them. `SaveItemsToDatabase`, `ReloadanItemRow`, `RemoveItemsFromInvoice` and `UpdatePOInvoiceItem` all take the row by `ref`. C# will not pass a foreach iteration variable like `r` by `ref`, and it will not pass a property like `e.Cell.Row` by `ref`. So a local is required at each call site, and the tidy fix is to rename it, not restructure it.

Keeping one local for the whole loop body also matters. After `SaveItemsToDatabase(ref row)`, the code goes on to set `POInvoiceItemID`, call `ReloadanItemRow(ref row)`, and then set `ApplyToInvoice`, all through that same variable. If a callee ever reassigns the ref, the later writes follow the reassigned row, exactly as they do today. Splitting the uses between `r` and a temporary would quietly change that. The single-statement blocks like `{ var row = e.Cell.Row; ... }` keep their braces, so each `row` stays scoped as tightly as `withBlock` was. Nothing else in the logic, comments or conditions changes.

The one real risk is a name clash. The loop body declares `row` directly, and the other sites declare it inside braces. If the enclosing method already has a parameter or outer local named `row`, the compiler reports a conflict. I still need to look over the rest of the method for that. The nested block inside the removal loop sits inside code that iterates `r`, and I should confirm no `row` is declared around it either. No other file needs to change, since the helper signatures stay as they are.

For tests, the behaviour should be identical, so a check would pin the existing outcomes. Applying a parent row should give a child with balance 12 and no quantity an `InvoiceThisQty` of 12. An empty or zero price should take `AcknowledgedPrice`, while a quantity the user already typed is kept. A positive ID from the save should be written to `POInvoiceItemID`, and `ApplyToInvoice` should end up true. Editing quantity or price on a stored line should still reach `UpdatePOInvoiceItem` with the same column pairs. Un-applying a stored line should still remove it. A clean compile already covers most of what a rename can break.